The method that draws the product barcode and the marking code is hard to read. Each of its many length-specific branches stores the generated image in a one-off local variable and then copies it to the picture box on the next line. The process scan that brings the "1cv8" window to the front does the same with the process list, and it appears twice. The extra names add noise without meaning. I want this code tidied to be shorter and easier to scan, with exactly the same images, encodings and window behaviour as today.

The method works in two stages. It first picks a writer for the product barcode by length: one branch for a length of 13, one before it, and a fallback. Every branch builds a writer with its options, calls Write on the value, stores the result in a local Bitmap named barcodeBitmap, and assigns that to pictureBox1.Image. It then does the same for the marking code, with a longer chain keyed on the length of position_marka. There are branches for 150, 29, 31, 83, 127, 20, 90, 30, 32, 40, 37, 41 and 76, plus a PDF417 branch that uses imgBitmap68. The result goes to pictureBox2.Image. The try block after that, and timer1_Tick, each put Process.GetProcesses() into a local array and loop over it, looking for a name that contains "1cv8".

The local variables are never read again after the assignment on the next line. Each one exists for a single use. Because the branches repeat the same two-line pattern more than fifteen times, the parts that actually differ get lost in the repetition. Those parts are the cut offsets and where the GS separator goes. I want a reader to see at once which substring goes where, so I will write the Write call directly into the Image assignment and pass Process.GetProcesses() straight to the foreach.

The repeated structure suggests a bigger refactor. That could be one helper that takes a writer and a string, or a table that maps lengths to formats and cut points. I am not doing that here. The branches differ in format, in options, and in whether and where separators go, and the comments above the separator calls state the offsets and resulting lengths. Merging them would move those details away from their comments, and the risk of getting a cut offset wrong is real. Inlining keeps each branch exactly where it is and changes only how the result reaches the picture box, so I can check the whole edit by eye.

I need to confirm behaviour does not change. The type of the Write result was good enough to store in a Bitmap local and then assign to Image, so assigning it to Image directly compiles and gives the same object. The argument expressions, including the (char)29 concatenations and the Substring calls, stay character for character the same. Any exception from a Substring call on an unexpected length is raised at the same point as before. In the process loops, foreach over the method call evaluates GetProcesses() once, exactly as the local did. The try and its empty catch still wrap the loop in the first place. timer1_Tick keeps whatever handling it has now. The comments above each call remain accurate because none of them refer to the local names.

Nothing else should need to change. The locals were scoped to their own branch or method. Before finishing, a quick search for barcodeBitmap, imgBitmap68 and processes elsewhere in the file is still worth doing, to be sure no later line referred to one of them.

A test should pin down that, for a sample value of each handled length and for the fallback, the string passed to the writer and the image that ends up in each picture box are unchanged. The 31, 83, 90, 30, 32, 40, 37, 41, 76 and 127 cases matter most, because they are the ones with separator splits. The window-activation path should still target the first process whose name contains "1cv8", both when the method runs and on each timer tick.